The laboratory worklist screens are hard to read and awkward to use. Their grids show the raw column names that the queries return, such as "mabn" or "tencls", instead of proper Vietnamese headings. Column widths also change as the user scrolls. The two-part layout does not reliably open with the top part at the height the caller asks for, and that height drifts when the window is resized. Staff need readable headings, stable column widths, and a top part that starts at the requested height and keeps it, with a draggable divider still between the two parts.

At the moment `Grid` builds a read-only, full-row-select `DataGridView` with `AutoSizeColumnsMode` set to `DisplayedCells`, and nothing more. When a query result is bound, the grid generates its columns from the result, and each heading is the bare query name: "mabn", "ngaykcb", "bsxetnghiem". `DisplayedCells` sizes columns only by the rows currently on screen, so a column widens or narrows as rows with longer values scroll into view. `Split` builds a horizontal `SplitContainer`, sets `SplitterDistance` to `firstHeight` inside the object initializer, and drops the two controls into its panels without touching their `Dock`.

The layout trouble probably comes from that `SplitContainer`. `SplitterDistance` is applied while the container still has its default size, before it is docked into the form. A large `firstHeight` may then be rejected or clamped. Once the container is docked, its default behaviour with no fixed panel is to keep the panels' proportion on resize, not the top panel's pixel height. Children that are not already docked to fill will also sit at their own size inside the panels.

I prefer a plain `Panel` holding a top-docked inner panel of height `firstHeight`, a `Splitter` docked to the top, and the second control docked to fill. The top part gets an exact, fixed height that only the user changes by dragging. The fill part takes whatever is left. Dock order is the one detail to get right: WinForms lays out the most recently added control first. So I add `second` first, then the `Splitter`, then the top panel, and the stack comes out as top panel, splitter, then the rest. I set both `first` and `second` to `DockStyle.Fill` so each fills its area. The return type becomes `Panel`, so every caller of `Split` still needs a look in case it relies on `SplitContainer` members such as `Panel1` or `SplitterDistance`.

For headings I keep one dictionary from query column name to Vietnamese text, covering the names the lab queries use, and apply it in the grid's `DataBindingComplete` handler. Columns only exist after binding, so setting headers at construction would do nothing. The handler runs on every rebind, so refreshed data keeps its headings. The lookup is by exact name, and I am relying on the queries returning these lowercase aliases; a column outside the dictionary simply keeps its query name. Several names share a heading, such as "gioitinh" and "gioitinhc", or "ngayxn" and "ngaykq", which is intended. I switch the sizing to `AllCells` so widths are computed once over all rows and stop changing on scroll. The cost is measuring every cell on each bind, which is probably fine for worklist-sized results, but very large result sets deserve a check.

Because the handler sets `HeaderText`, `AllCells` will also account for the new, sometimes longer heading when sizing, so no separate resize pass is needed. The handler leaves a column's `Name` unchanged, so any code that looks up cells by column name or reads the selected row's data keeps working.

A test should bind a table with columns "mabn", "tencls" and some unknown name to a grid from `Grid`. After binding, the headings should read "Mã BN" and "Tên xét nghiệm", the unknown one should be unchanged, and the column names should be unchanged. For `Split`, a test should host the result in a sized form and check three things: the first control's container is exactly `firstHeight` tall at the top, a splitter sits directly below it, and the second control fills the remaining space. The top height should stay the same after the form is resized.